The Azure blob helper reports wrong numbers and can leave downloads corrupted. Downloading a blob over an existing, larger local file leaves stale bytes at the end. The container size and blob count only look at the first page of the listing, so big containers are under-reported. The size method also breaks when the listing holds anything other than block blobs. All three should give correct results for containers of any size and any blob type.

BlobDownload opens the target with File.OpenWrite, which opens an existing file without truncating it. If the blob is smaller than the old file, the tail of the old content stays behind. Opening with FileMode.Create and write access truncates or creates the file, so the result always matches the blob. The size method calls ContainerListar once with a null token and never follows segment.ContinuationToken, so it only sums the first segment. Its foreach also casts every result to CloudBlockBlob, which probably throws on page blobs or directory entries. The count method has the same single-segment problem.

For the size, I loop on the continuation token until it is null. I filter with OfType<CloudBlob>() so block, page and append blobs all count and directories are skipped. Properties.Length is a long, so I sum into a long and clamp to int.MaxValue, because the return type stays int. Otherwise a container over 2 GB would overflow. Does ContainerListar with a take of 0 return a continuation token? That still needs a look. For the count, a flat, unsegmented container.ListBlobs with useFlatBlobListing set to true already enumerates every page. Note that this also counts blobs under virtual folders rather than folder entries. Tests should cover a download over a longer existing file, containers spanning several segments, mixed blob types, and the clamp on oversized totals.